The sale-order class and the other sales document classes each name price-reset reasons and VAT types their own way. The same event, such as a currency rate change, an owner VAT type change or a cost-centre price type, gets a different reason name in each class, and this class tacks an unclear "_converted" suffix onto every reason. The VAT type names do not match the usual tax categories. Anyone reading reasons across documents, or adding a new document type, has to translate between vocabularies. I want one shared set of reason and VAT type names, with pricing behaviour left exactly as it is.

Every setter in this class that can change prices calls ResetPrices with a SalePriceChangingReasonENUM value. Examples are the owner VAT type, the rate, the currency by ID and by code, the date-driven rate refresh, the cost-centre and buyer handling, and the two sale-price-type setters. Here the values are names like Rate_converted, Currency_converted and SalePriceType_from_Buyer_converted. The sibling document classes pass RateChange, ByCurrenciesRateChanging or BecasueOfDocumentDateHasChanged for the same event. The enum has grown a separate dialect per class. That is the whole problem: the calls are right, but the names differ.

The fix is to settle on one vocabulary and move every caller onto it. Reset from a rate change, whether the rate is set directly or refreshed from the date, uses CurrencyRate. A currency switch uses Currency. Owner VAT type uses SupplierVATType. The cost-centre price type winning over the buyer uses CostCentrePriceTypeSpecified. A buyer or receiver price type uses ChangingBuyerOrReceiver, and a buyer VAT type change uses ChangingBuyerOrReceiverVATType. Falling back to the cost-centre default uses CostCentre. Explicitly setting the sale price type, by ID or by name, uses InsteadCostCentreFieldSalePriceType. I could add these as aliases next to the old members. That would keep every dialect alive and fix nothing, so I rename and update all callers together, including the other document classes.

VATTypeENUM gets the same treatment. VATType_UniversalWithVAT becomes Standard, VATType_UniversalWithoutVAT becomes ZeroRate, VATType_SecondSale becomes Untaxed and VATType_Without becomes Undefined. The code casts these to int and compares them against _OwnerVATType, ItemVATType and _DebitorCreditorVATType, which probably come from stored data. So the underlying integer values must stay as they are. I still need to check the enum definition to confirm that only the names change and the numbering does not.

The logic itself stays put. In the validation switches, both VAT types still accept exactly those four values and send anything else to ActiveDatabase.ErrorAdd with 51056. GenerateVATRate still returns VATRate only when owner and item are both standard and the debitor-creditor is undefined or standard; otherwise it returns 0. The net-price path still returns the price unchanged when BuyerID is 0. It divides by 1 + VATRate/100.0 only when owner and item are standard and the debitor-creditor is zero-rate or untaxed. I have to map each old name to its new one carefully here, because swapping Undefined and ZeroRate would silently change tax on real orders.

Other places need changes as well. The enum declarations, every document class shown alongside this one, and any other code that switches on these reasons, such as logging, UI text or a handler inside ResetPrices. Any code that persists reason names as strings needs checking too, because a rename would break matching there. A solution-wide search for each old member name should come back empty before I'm done.

Tests should pin down the behaviour rather than the spelling. For each setter on this class, the right reason reaches ResetPrices. For example, setting Rate to a new value passes CurrencyRate, and setting the same value does not reset at all. GenerateVATRate and the net-price calculation should give the same numbers for every combination of the four VAT types as before. The validation switch should accept the four values and report 51056 for an out-of-range one.